The Big Gun boss's wing targets regenerate their shields and time out their shield-hit particle effects at the wrong speed. The rate depends on how the frame rate compares to the physics step, not on real elapsed time. Shield recharge and hit feedback should follow the configured per-second rates at any frame rate, so the fight plays the same on every machine and in scripted test runs.

When a wing target's shield is below full and `m_owner.m_wing_target_shield_recharge_rate` is positive, it adds `Time.fixedDeltaTime * rate` each tick, capped at `m_wing_target_max_shield`. The two hit-effect timers, `m_play_shield_hit_damage` and `m_play_shield_hit_nodamage`, also count down by `Time.fixedDeltaTime` and are clamped to 0..1. The same routine starts and stops the particle child objects, so it is probably a per-frame update rather than FixedUpdate. I still need to confirm that. If it is per-frame, using the fixed step there is a mismatch. When the frame rate is higher than the physics rate, the shield refills too fast and the effects end too early. When it is lower, both run slow.

I could move this logic into FixedUpdate. But the particle Play/Stop calls belong with the rendered frame, so I'll switch all three uses to `Time.deltaTime` instead. The `Mathf.Min` cap and the `Clamp01` bounds stay as they are. With timeScale at zero, `deltaTime` is zero, so nothing regenerates while the game is paused. I should check whether other parts of this file or the other boss parts use the same pattern. A test that fights the Big Gun, hitting its wings with the blaster, should confirm that the fight can still be won in reasonable time and that no exceptions occur.